Entity configurations often set column options (length, not mapped) on reference, list or view properties, which have no column. Today that stops the rest of the configuration, so entities such as NumberRuleDetail and BatchRecord can lose settings like phantom or sort support. Extension configs from other parts must also still apply their column lengths. Such settings should be harmless no-ops.

`EntityPropertyMeta.ColumnMeta` is null until `MapColumn` runs, and reference, list and view properties never get one. A config that reaches through it, for example to set `DataTypeLength` or mark a column unmapped, probably hits a null and aborts. Every later line of that config is then skipped. I plan to have the getter return a cached, throwaway `ColumnMeta` for those three property kinds. Settings on it are accepted and ignored. I don't want to make each config guard its own calls.

Because `ColumnMeta` is then no longer null for unmapped properties, every "is it mapped" check that tests it against null would go wrong. So I'm adding `IsMapped`, backed by the real field. I'll use it in `MappedProperties`, `IsMappingField` and the auto-map loop, and have `MapColumn` itself test the real field. The test should check three things. A property extension on ProductBomDetail keeps its -1 length. NumberRuleDetail ends up phantom- and sort-enabled and does not map `AlgorithmClass`. BatchRecord is phantom-enabled.